The example program registers and plays only the start and menu scenes, so the campaign picker and the pig pen cannot be reached or exercised when it runs. Both should be registered with the scene manager and played after the menu, so they run end to end like the existing scenes.

Right now the registration method adds "StartScene" (the demo or normal builder, depending on the flag) and "MenuScene" to SceneManager. Main prints which start scene build it is, prints the start scene, then plays the menu. The new CampaignScene and PigPenScene classes each have a Build method, but nothing registers them. A scene that is never registered probably cannot be loaded by name, so SceneLoader and the menu would have no target for them. I register both next to the existing scenes, using CampaignScene.SceneName for the campaign so the name is defined in one place. The pig pen has no such constant, so it gets the literal "PigPenScene".

In Main I call CampaignScene.Play and PigPenScene.Play after MenuScene.Play, in the order a player would move through them. The demo flag only changes the start scene's builder and the printed header, so the new scenes register the same way in both builds. LevelScene ("BASE_Gameplay") is also new, and I still need to check whether the campaign flow registers it or whether it needs a line here too. A test should confirm that both names resolve through SceneManager and that both Play calls finish after the menu.